The DataContractSerializer round-trip test for LockItemBase compares the deserialized copy against fresh NewLock() instances instead of the object it actually serialized. If NewLock() ever yields differing values, the test is wrong. It should compare against the serialized instance itself.

Right now DataContractSerializerCarriesEveryDataMember calls NewLock() three times. One instance goes into WriteObject, and two more separate instances supply the expected ToString() and LockClientInfo.Address(). The test only holds if NewLock() is deterministic across calls. If it ever stamps a timestamp, a fresh id, or anything else per call, the assertions compare against objects that never went through the serializer. The test would then fail spuriously, or pass for the wrong reason. I haven't checked how NewLock builds its value, but the test shouldn't rely on that either way.

The fix is to build the lock once into a local, original. I serialize that same instance and assert the copy's ToString() and client Address() against it. Making NewLock deterministic instead would be the wrong lever, because the test's intent is "what goes in comes out." The check that ILockServiceCallback comes back null stays as it is, since the callback isn't meant to survive serialization.